The test that checks how quotes, backslashes and dates are encoded for SQL also writes a row to the ITEM table, reads it back and deletes it. That ties a check of string formatting to a live database and to whatever the ITEM table holds, so it can fail or leave rows behind for reasons unrelated to encoding. I want the encoding and timestamp checks to stand alone and run without touching the database.

Today QuoteAndDateSurviveTheRoundTrip does two unrelated things. First it asserts on pure formatting: SqlEncode doubles single quotes and escapes backslashes the way MariaDB reads them, and DateToSql gives either a full timestamp or a date-only literal. Then it inserts into ITEM with ParamSql.Exec, reads TEXT1 and DATE1 back with ParamSql.Row, and deletes the row in a finally block. Only that second half needs a connection and a writable ITEM table. To make the text unique in the table it appends a generated UID, and that is the only reason the expected SqlEncode literal has a key glued onto it.

I am keeping the formatting assertions, renaming the test to QuoteBackslashAndDateAreEncoded, and moving the comment about the literals onto the Fact line. The UID goes, so the input becomes a fixed string, O'Brien, a backslash, a quoted x and a trailing double dash, and the expected literal becomes a fixed value as well. The insert, the read-back and the cleanup all go, so the try/finally is no longer needed. The TimestampString/TimestampToDate round-trip check does not need the database either, so I move it out of the try block and keep it.

The new test has to pin down a few things. Quotes must be doubled, the single backslash must become two, and the double-dash text must pass through as ordinary content. The seconds have to survive in the timestamp form, and the date form has to drop the time. Round-tripping through the database is not checked here any more. If that coverage still matters, it probably belongs in a separate integration test.